The weekly ("Semana") test seeds only Monday, so nothing checks how the last day of the week appears on the chart. Sunday's hours should show as the final entry on the week chart, and a test should prove it. The test office data also has only one fully described worker. Office data often has a worker with no serial or timestamp listed before the one being activated. Activation by serial should still reach the right worker in that case. Both cases need test coverage so that week-boundary and data-shape regressions are caught.

Today the seeding helper finds this week's Monday with `DateTime.Today.AddDays(-(((int)DateTime.Today.DayOfWeek + 6) % 7))`. It inserts one synced `Inicio` at 09:00 and one `Fin` at 17:00 for that day only. The week test checks the range label, that the chart contains Monday's name with 8, and the "09:00 - 17:00 | 08:00:00h" row. Nothing seeds Sunday, which is `monday.AddDays(6)` and the end of the labelled range. So a chart that dropped, misplaced or zeroed the last day would still pass. Sunday is the day most likely to go wrong, because `DayOfWeek` numbers it 0 while the week here starts on Monday.

I'll turn the helper into one that seeds both Monday and Sunday with the same 09:00–17:00 pair, and rename it so the name says so. The week test then gets one more assertion. It picks the single chart line on the screen and checks that the line ends with ", <Sunday's name>=8". An `EndsWith` on that line pins both the value and the position: Sunday has to be last, not first or missing. The existing `Contains` checks still hold with two seeded days. The Monday entry still ends in "=8," because more entries follow it, and the interval row is still present. Seeding Sunday also covers days after today. When the test runs early in the week, Sunday is in the future, and it should still count toward this week.

In the shared JSON I'm adding a worker Eva (id 9, device 42) ahead of Luis, with no serial and no datetime. `Activate` activates by serial, or, for an office, signs in with the kiosk user and password. With Eva first, the flow can no longer pass by simply taking the first worker, and it has to cope with a worker entry that lacks those fields. Luis stays exactly as he is, so the existing expectations about S456 and device 100123 should still apply.

Other tests that share this data probably need a look, in case any of them count workers or assume a single one. The app code that builds the week chart may also need changes if the new Sunday assertion exposes an ordering problem. That still needs checking.